The attendance report queries that filter by a selected set of employees splice the employee id list straight into the SQL text. The ids should instead travel as typed query parameters, like the date range already does. That keeps the query shape stable and ensures each id is handled as a number rather than as raw text.

Today the query gets its filter from GetSubin(templateEntity). When that is non-empty, the code appends "and a.employee_id in(" plus the string from Employee.Employee.ToIdList(subin). Only afterwards does it create the Hashtable that carries @FromDate and @ToDate to NHibernateDaoHelper.ExecuteDataSet. So the dates are bound parameters, but the ids go into the SQL as whatever text ToIdList returns. I want every id bound the same way the dates are.

I'll move the Hashtable up so it exists before the filter branch. Then I'll split the ToIdList result on commas, dropping empty entries, and emit one placeholder per id (@e0, @e1, …). Each id goes into the table through int.Parse, so a non-numeric entry now throws instead of landing in the query text. A single joined parameter won't work, because an IN list needs one placeholder per value. The same pattern is needed in the BLL: the day-summary query uses "@e" names, and DeleteDaySummary uses ":e" placeholders with "e"-prefixed keys to match its existing start/end style. Tests should confirm that the SQL contains only placeholders, that the table holds int values keyed to match, and that the filtered rows are the same as before.